Loading a hop table file whose top-level JSON is an array instead of an object is not refused cleanly. Like a file with the wrong version, it should get the usual "Failed to import hop table." warning and leave the loaded filename at "N/A".

The import code already refuses a file with a missing or wrong version. It catches failures only when the exception is an IOException or a Newtonsoft.Json.JsonSerializationException. A file holding an array such as [ { "Version": 1, "Entries": [] } ] probably fails while it is read as a JObject. That would throw a JsonReaderException, which is a JsonException but not a JsonSerializationException, so it slips past the filter instead of producing the warning box.

I could add JsonReaderException to the filter next to the serialization case. Widening the filter to the JsonException base covers both, plus any other Json.NET parse error, without chasing subclasses. IOException stays as it is.

For the test, I'll extend the existing version-refusal test rather than write a new one. After the version check, it overwrites the same path with the array content, clicks load again and answers the dialog. It then asserts the message box contains "Failed to import hop table." and that inputFilenameLabel still reads "N/A". I'll rename the test to cover both cases.